Several controls can be tapped even when the panel they belong to is closed. This includes the chat emoji buttons, the quit confirmation's yes and no, and the settings rules controls. Chat also responds in pass-and-play games, where it has no use. Each of these controls should respond only while its panel is open, so stray taps cannot fire hidden actions. Chat in online games must keep working as before.

In the online random game test, the emoji buttons are tapped as direct children of playerHUD1/chatController, right after chatButton. I plan to group the emojis under one container inside the chat controller. That container stays non-interactable until chatButton opens it, and stays off in pass and play. The quit's yes and no buttons move into a confirmationScreen in the same way. One switch on a parent is easier to keep correct than toggling each button from code, and it also stops a stale reference from reactivating a single hidden button. The catch is that every hierarchy path to an emoji changes, so this test must tap chatEmojiContainer/angryEmoji and chatEmojiContainer/sadEmoji.

The test already taps chatButton before every emoji, including on each pass of the loop of up to 12 sad-emoji attempts. That matters if the panel closes after a send, which it probably does. The test should still check that "Angry" reaches playerHUD1's chatEmojiDisplayArea animator and that the bot eventually replies on playerHUD3. Alongside this, the pass-and-play test should assert that the emoji, the close button, and the quit's yes and no are all non-interactable.